An animation starts updating as soon as it is constructed, even before it is started, whenever another running animation keeps the shared animator timer on. Starting an animation again can also attach its tick handler more than once. An animation should only tick after it is started, and exactly once per animator update.

Right now the constructor subscribes tmrUpdateAnimation_Tick to Animator.AnimationUpdate, and the comment there admits the consequence: if any other animation keeps the timer running, this instance's update logic runs before Start has set up its state. The start path has a second problem. Its comment says any earlier subscription is dropped first so the handler is attached only once, but the guard is `!isHookedInAnimator`. So the handler is removed only when the instance is not hooked, and a hooked instance keeps its old subscription. The code that follows probably subscribes again, which would give two subscriptions.

I'm removing the constructor subscription so that hooking happens only in the start path. I'm also flipping the guard to `isHookedInAnimator`, so the drop-then-Animator.Update() sequence runs only when there really is a prior subscription. I could instead leave the constructor subscription in place and have the tick handler ignore calls until the animation starts. But that keeps a live handler on the animator for every constructed instance, started or not. I still need to check that the code after this block subscribes and sets isHookedInAnimator, because the constructor no longer does.

Tests should pin down two things. First, a constructed but unstarted animation receives no updates while another animation drives the timer. Second, calling start twice results in a single tick per animator update.